ZoomDistort leaks a RenderTexture each time it rebuilds its mask texture. The old one has its GPU memory released but the object stays alive, so managed RenderTexture objects pile up. Each replaced mask texture should be cleaned up fully so repeated rebuilds don't accumulate garbage.

Right now, when _mskTex already exists, the code calls Release() on it and then assigns a fresh RenderTexture sized to srcTex.width and srcTex.height to _mskTex. Release() only frees the GPU-side storage. The RenderTexture is a Unity engine object and is not collected just because the reference is dropped. So every rebuild leaves an orphaned object behind until something like Resources.UnloadUnusedAssets happens, and the comment openly says the old object is replaced without being destroyed. The fix is to destroy it right after releasing it.

I'm using DestroyImmediate rather than Destroy. This setup may also run in the editor, where Destroy is not allowed outside play mode. It's also fine because nothing uses the old texture after this point; _mskTex is overwritten at once. The existing null check already covers the first run. I'll update the comment to say the old texture is now destroyed. I should check whether OnDisable or OnDestroy also clean up _mskTex; if they don't, that is a separate leak. A test should rebuild the mask many times and assert that the count of live RenderTexture objects stays flat.